The socket listener in the connection processor has two problems. Each connection it accepts is never closed after its message is read, so sockets pile up. When setup fails, the exception is only printed to debug output and then lost, so callers believe listening started. Accepted sockets should be released, and setup failures should reach the caller.

Right now the accept callback calls sck.EndAccept(ar) and keeps the socket in a local. It sizes a buffer from ReceiveBufferSize, does one Receive, decodes the bytes as UTF-8 and passes any non-empty text to EventLog. It never disposes the accepted socket. Each client therefore leaves an open handle until the GC finalizes it, and the peer probably never sees the connection closed. The cleanest fix is to put the accepted socket in a using block around the receive and the EventLog call. That way it is disposed on the normal path and also when Receive or EventLog throws, before the existing catch runs. Calling Close in a finally would do the same job but is wordier.

Separately, the earlier try/catch only prints e.Message through Debug.Print and swallows the error. I keep the print and add a bare throw so the original stack is preserved. Callers now have to handle that exception, and I still need to check who calls this method. A test should confirm that after one message the client sees the connection closed, and that a setup failure surfaces to the caller.